The settings dialog for the consumption tax return form keeps its five data keys in fields named _table1 through _table5. The names say nothing about which entry each one holds, and they do not follow the radio-button pairs either. Only a doc comment explains the mapping. Anyone reading LoadConfig or SaveConfig has to check that comment to know which field feeds which yes/no pair, and a mix-up would quietly save a choice under the wrong entry. The fields should carry names that say what each one stands for. Behaviour should not change.

Right now the form holds five string fields, _table1 to _table5. LoadConfig fills them with keys that depend on isIppan. The general version uses "S01000_T_7_1_1", "_2", "_3", "_5" and "_6", and the simplified version uses the same suffixes with "S02000". LoadConfig reads D[key].C for each field, and C == 0 checks the odd-numbered radio button of the pair. SaveConfig writes "0" or "1" into D[key].SS based on those same odd buttons. The logic works. The trouble is that the names carry no meaning.

The doc comment above LoadConfig already admits this. It says the keys "do not follow control order" and gives the mapping: _table1 is the representative name (radioButton1), _table2 the accounting contact (3), _table3 the tax accountant name (5), _table4 the office name (7), and _table5 the reading (9). The number in a field's name also does not always match the key suffix, since _table4 holds "_7_1_5" and _table5 holds "_7_1_6". So the names suggest an order that is not the real one. That is exactly what leads someone to wire the wrong field to the wrong button.

My plan is a pure rename. The fields get names for the entry they point at: _keyDaihyosha, _keyKeiriTanto, _keyZeirishi, _keyJimusho and _keyFurigana. I use the "_key" prefix because these hold dictionary keys into D, not tables, so "table" was also misleading. I use the romanized Japanese terms because the form text and the domain are Japanese, and they map one-to-one onto the descriptions in the comment.

I thought about going further. I could rename the radio buttons, or replace the five fields with an array or a dictionary keyed by the button pair. Renaming the controls would touch the designer code. A collection would change the shape of LoadConfig and SaveConfig for little gain when there are only five fixed entries. Neither is needed to fix the readability problem, so I'm keeping to field names. I'm keeping the doc comment, with the new names swapped in, because the link between each key and its button is still not obvious from the buttons alone.

Every field gets the same treatment. That covers the declarations, both branches of LoadConfig, the five reads of .C, and the five writes of .SS in SaveConfig. The key string values stay exactly as they are, and so does the "C == 0 means はい" rule and the "0"/"1" values SaveConfig writes. These are private fields, so nothing outside the class should refer to them. Still, I want a quick project-wide search for "_table" before I'm done, to catch any other use elsewhere in this class.

There are no edge cases in the logic, because no logic changes. A useful test opens the form once with isIppan true and once with it false. For each pair, it sets D[key].C to 0 or to a non-zero value and checks which button ends up checked. It then toggles the buttons, runs the save path, and checks that each "S0x000_T_7_1_n" entry receives the matching "0" or "1" in SS. Those results should be identical before and after the rename.